The test code works out the simulated phones' folder, where each phone writes its log and port file, in several separate places, each re-deriving it from the MONO_REGISTRY_PATH environment variable. Tests should get that location from one place, so they cannot drift apart if it changes.

Two tests in this file build the path to phone1.log by taking the directory of MONO_REGISTRY_PATH. These are the firmware panel test and the mute test that counts "mute" lines. ProgramRunTests keeps its own static PhonesFolder computed the same way. SimulatedPhones already holds exactly this value in a private static Folder field. It is the class that starts the phones and knows where they write their files. So the real source of truth sits hidden, and every test repeats the expression. If the folder is ever chosen differently, the copies would silently point somewhere else, and the log-reading asserts would fail or read stale files.

Rather than adding yet another shared helper, I'll make SimulatedPhones.Folder public. Then both log paths here, and the port paths in ChosenPhoneIsUsedAndTheOtherOneReleased, use it, and ProgramRunTests drops its private PhonesFolder. The computed value is the same, so test behaviour should not change. It's worth a quick search for any other test that still reads MONO_REGISTRY_PATH for this purpose.